The ApplyUpdates wrapper and the parameter-wrapping code carry clutter: a throwaway copy of the service result before the null check, and a type test that also rules out DBNull even though a DBNull can never be an object array. Tidy this so the intent reads plainly, with behaviour left as it is.

In both the first attempt and the retry after InicializaServer, the result of com.AS_ApplyUpdates goes into v, is copied into objeto, and objeto is tested for null so the COM caller gets DBNull.Value instead of null. The copy adds nothing, so I test and return v directly in both places. The null-to-DBNull mapping and the out ErrorCount and ref OwnerData handling stay the same.

Where Params becomes the object[] the contract needs, the condition checks "Params is Object[]" and also "not DBNull". A DBNull value can never pass the first check, so the second is dead and misleading. I drop it and leave a plain is-test and cast. A DBNull Params still falls to the else branch, which wraps single values, as it does now. A test should pin three cases: an object[] passes through unchanged, a scalar such as 5 becomes a one-element array, and a null result from the service comes back as DBNull.Value on both the first call and the retry.